When the web host process exits or crashes before it connects to the pipe, the client is never told. The pipe is never closed, so the client just waits. A host that dies early should be reported the same way a closed pipe is, so callers can react.

Right now the launch path starts the host with Process.Start and throws the Process away. It logs the path and arguments and returns true. Pipe closure is only reported through OnHandlePipeClosed, which fires when the pipe's other end goes away. A host that never connects never opens that end, so the close path is never reached. I'll keep the Process, set EnableRaisingEvents, and handle Exited. In the handler I call OnHandlePipeClosed with the pipe, but only if it is not connected. Once connected, the normal close path already reports the end, and firing again would duplicate it.

I capture _pipe in a local before wiring the handler. The field may be replaced by a later relaunch, and a late exit must not report against the new pipe. Exited runs on a thread-pool thread, so OnHandlePipeClosed probably needs a check that it tolerates being called off the usual thread. A host that connects and then exits falls through to the existing handling. A test should start a host that exits immediately and assert the closed handler fires once. It should also check that a connected host's exit does not add a second notification.